The signal chart does not keep what it displays in line with the signal's current value. When a new value arrives, the chart should update the progress, the colour of the range the value falls in, and the text: the value with its unit for analogue signals, or the on/off text for digital ones. A digital signal without on/off texts should show a green or red on/off dot, and the signal icon should take the range colour. Users on imperial units should see mi, mph or gallons instead of the metric unit. Without this the gauge shows stale or misleading readings.

I am adding one place in the model that works out the chart's whole display from CurrentValue. Progress is CurrentValue divided by MaxValue, and 0 when MaxValue is 0. The colour comes from the first entry in SignalColorRanges whose From and To, cast from decimal to double, contain the value at both ends. If there is no range list, no matching range, or the PrimaryColor string does not parse, the colour falls back to the app's LightPrimaryColor resource, or to gray. Other code in the project casts resources straight to Color. I use a small lookup instead that checks Application.Current for null and checks the value's type, so a missing key or a missing app in tests cannot throw.

A digital signal counts as on whenever the value is not zero. It shows OnTextValue or OffTextValue. When both texts are empty it switches to the icon: a solid circle in OnColor or OffColor, with green and red as fallbacks. An analogue signal is formatted with SignalDefinition.Precision, clamped so a negative precision cannot break the format string. It gets a unit and is trimmed so an empty unit leaves no trailing space. Under the imperial system, distance, speed and volume map to the Mi, mph and gallon resources, and anything else keeps SignalDefinition.Unit. I build SignalFontIcon as a new FontImageSource that keeps the old glyph but takes the new colour. A new instance raises property change for the whole icon, and editing the existing one in place might not.

This logic only helps if it runs at the right moments. The CurrentValue setter needs to call it, and probably so does the point where the definition, the ranges or the measurement system are loaded; I still need to check those call sites. Tests should cover: MaxValue of 0, a value exactly on a range boundary, a null or unparsable range colour, a digital signal with and without texts, a negative precision, the imperial unit mapping, and a missing unit producing no trailing space.